The pivot-table record writers read their data objects through fields named like string_1, pivotField_0, consolidationFunction_0, int_0, int_1 and short_0. These names say nothing about what each value is, so checking a record's byte layout against the format means tracing every field back to where it is set. The fields should carry names that say what they hold: caption, source field, function, display format, base field, base item, number format index and so on. The bytes written must stay exactly the same.

The data-field writer's Populate builds the record from PivotDataFieldData. It sets the length to 14 plus the stored length of Name, but only when string_1 is non-null. It writes six 16-bit values at offsets 0 through 10: the field's BaseIndex, the consolidation function, the display format, two ints truncated to short, and a short. With no caption, offset 12 gets 0xFFFF. The code is correct, but the names hide the meaning. I have to read the offsets against the record layout to learn that int_0 is the base field, int_1 the base item, and short_0 the number format index. string_1 is the caption, though the comment here does not call it that.

I'm making this a pure rename, field by field, not adding accessor properties or a wrapper. Properties would mean duplicate storage or a second layer with the same opaque backing names. Renaming the fields in place keeps each record writer a direct read of its data class. The same treatment goes to the sibling writers that share these data classes. PivotFieldData gets field, caption and subtotals. PivotItemData gets flags and numberFormatIndex. PivotNameData gets name, headerBytes and closingWord. PivotSourceBlock gets formulaData and formulaIndex. Each declaration has to change too, and every other reader or writer of these fields needs a look so nothing still points at an old name. The odd split, where the length check uses caption but the bytes come from Name, stays exactly as it is. Changing it here would mix a behavior change into a rename, so it deserves its own look.

Because nothing should change at runtime, a test should compare full record bytes before and after for a data field with a caption and one without. The one without should still be 14 bytes and end in 0xFFFF. The function, display format, base field, base item and number format index should land at offsets 2, 4, 6, 8 and 10.